The battle test fixtures build only the plain damage-number prefab. A critical hit or a skill hit probably asks for its own number effect, which is missing, so those battles break in tests. All three damage-number prefabs should exist, each set up the same way.

Today the prefab setup in BattleTests builds one damage number, "Prefab/Effect/UI/Eff_DamageAmountUI". It gives it a Label child carrying a UILabel, a Font child carrying a UIFont wired into that label, a PrintNumber pointing at the label, and a SetWorldToScreenPoint. The new adventure tests run whole wave battles through BattleTests.BuildPrefabs. In those battles, critical hits and skills probably load "Eff_DamageAmountCriticalUI" and "Eff_DamageAmountSkillUI", which the setup never equips.

I could copy the block twice. A loop over the three names is shorter and keeps the three prefabs from drifting apart. Each prefab gets the same components, since the lines show no difference between them. BuildArt in the new tests guards against adding components twice to the drop effects. I should check whether BuildPrefabs can run more than once against a shared asset, because AddComponent would then stack. A test should assert that each of the three prefabs loads with a PrintNumber whose label and font are set.